When a new financial year copies its chart of accounts from an earlier year, the account heads marked as direct expenses may lose that marking. They should keep it, so the copied year classifies costs the same way the source year does.

Creating a year with copyChartFrom builds the new year's account heads from the source year's chart. I suspect the copy carries the codes and basic fields but probably not IsDirectExpense, so heads like 5101 come out as ordinary expenses in the new year. That silently changes any report that separates direct from indirect costs. The copying code still needs a look to confirm which properties it sets. The fix belongs in that copy step: carry the flag across along with the other per-head attributes. Users should not have to re-mark heads by hand after copying.

The test should pin this down end to end, using the TestBooks helpers. It creates 2025 with the standard chart from ChartAsync, then creates 2026 by copying from it. It opens the books for 2026 and asserts that the only direct-expense code is exactly "5101". That assumes ChartAsync marks 5101 and nothing else, which I need to check. Comparing the whole list also catches heads wrongly flagged as direct expenses, not only missing ones.